The Void Coin pickup script works, but it is noisier than it needs to be. It uses a fully qualified TextMeshPro type name, explicit string conversions, extra parentheses, and a redundant GameObject lookup. I want it tidied without changing behaviour, so the on-screen message and its two-second display stay exactly as they are.

Right now the coroutine increments theDatentank.anzahlVoidcoins, builds coinmessage from coinmessagestart, the count and coinmessageend, pushes it to textObject, then shows VoidCoinText for 2 seconds and hides it again. VoidCoinText is declared as a GameObject, so calling .gameObject on it just returns itself and can go. String concatenation already converts the integer, so the explicit ToString() and the wrapping parentheses add nothing. With a count of 3, the message still reads "You own 3 Void Coins".

Shortening TMPro.TextMeshProUGUI to TextMeshProUGUI only compiles if the file imports the TMPro namespace, so I need to check the using directives and add it if it is missing. The serialized field keeps its name and type, so the inspector references should survive. A quick check should confirm the same text appears and the popup still disappears after two seconds.